A few steps in the end-to-end API test call an endpoint but barely check what comes back. The subobjects request for object 0/1 only confirms that the call succeeds. After the offer object is updated, only the boolean property 1022 is checked in its latest properties, and the floating amount 1020 is not. A broken response, such as a bogus subobject list or a lost or garbled amount, would still pass. The test should assert what these responses contain, so that regressions in these endpoints show up as failures.

Right now the test calls `/objects/0/1/latest/subobjects` and throws away the result. Unless `Call` rejects a bad status, which is probably its default and still needs a look, all this step checks is that the request goes through. The offer check after the update runs a single `Assert.Contains` on the properties response, looking only for property 1022 with a true value. The floating amount on property 1020 is never read back, so a serialization or update bug that drops or changes it would go unnoticed.

For subobjects, I want to wrap the call in `Assert.Empty`. Object 0/1 is presumably seeded with no subobjects, so the endpoint should return an empty array. That is the strongest assertion I can make without changing the fixture. If the seed data ever gains subobjects, this assertion will have to change. For the offer, I keep the properties response in a local `offer` variable and run two `Assert.Contains` checks on it: one for 1020 equal to 120, and the existing one for 1022. Reusing one response avoids a second request and keeps both assertions tied to the same object state. The value 120 is probably the amount the offer was given earlier in the test, so I need to confirm it against the update payload before relying on it.

On the comparison, I cast the typed value to `double` and compare it to 120 with `==`. That is exact for an integer-valued float. If the server returned it as a string, the cast would still work through JToken conversion, but that needs a check. No other files need to change. This only tightens existing test coverage, pinning down that subobjects come back empty and that the floating amount survives the round trip alongside the boolean.